The UI tests each copy the same steps to open the main window and click a Screens or Tools menu entry. The bank screen tests do it too. That should live in one shared place, so a change to how screens open is made once rather than in every test.

In the bank tests, the helper that opens the screen inserts two banks, builds an MDIParent1 through Ui.Show, and walks all of screensMenu.DropDownItems looking for "&Banks". It then performs the click, pumps Application.DoEvents and casts ActiveMdiChild to Bank_Start. The category, transaction and mail/calendar tests repeat this loop almost word for word. The mail tests even keep their own private Click over toolsMenu. The shared Ui class now gets a Click(text) that searches both screensMenu and toolsMenu, pumps events and returns the main window. So this file only needs to call Ui.Click("&Banks") and read ActiveMdiChild.

I keep ActiveMdiChild here rather than switching to MdiChildren[0] as the category tests do. That keeps the lookup exactly as it is now. Searching toolsMenu as well does no harm, since "&Banks" is probably only a Screens entry. The bank tests should still find a Bank_Start showing both inserted banks, so their assertions stay unchanged.